On the mouse-click selectable, the BlockSelectionButFireEvent option does the opposite of what its name says. With it turned on, a click becomes a normal selection. With it off, the click event fires but selection is blocked. The wanted behaviour is this:

- **Option on:** the click event fires and the object is not selected.
- **Option off:** the click event fires and the object is also selected normally, and selection moves on when something else is clicked.

Scenes set up by reading the option's name currently behave wrongly.

Right now OnBeginSelected always triggers OnMouseClickEvent. It then returns true when BlockSelectionButFireEvent is set, which lets SelectingObject store the object. When the flag is clear it falls through, probably to a false return that stops the selection. OnEndSelected has the same inverted check, so it returns true when the flag is set. The doc comments were written to match this inverted behaviour, and they even say that setting the flag lets selection proceed. I'll negate both conditions rather than rename the field. The name already states the intended meaning, and it is what users set in the inspector; renaming it would probably drop serialized values. I'll also reword the class and method summaries so they describe the corrected behaviour. The click event still fires in both modes. OnEndSelected really only matters when the object can become selected, which means the flag is clear. In that case it should return true so the selection moves on.

The two ObjectTests cases have to swap their flag usage. The test with the outline and ManualRotateSelectableDragable expects a click not to become a normal selection, so it now sets the flag. The click-counting test expects the normal selection path, so it drops the flag. Tests should pin down two things: with the flag set, clicks fire the event but do not take the selection; without it, the event fires and the object is selected and hands off later. Any scenes or prefabs that set the flag expecting the old behaviour still need a look.